The Argo analyzer form exposes two public properties that only mirror the dose values it already displays in its labels, and only the tests use them. Remove that test-only public surface, and keep the tests checking the doses the form actually shows.

Right now, after `Argo.CalculateASDoseFeed` fills `ppmFeed` and `kgPerDay`, the form copies both strings into `DosePPMFeed` and `DoseKgPerDay`. It also writes the same strings to `lblDoseFeedVal.Text` and `lblDoseDayVal.Text`. The properties add nothing beyond the labels. They widen the form's public API and can drift from what the user sees. I am dropping the properties and their assignments and leaving the label updates as they are.

The dose test then has to read the labels instead. Those are private fields, so the test gets `lblDoseFeedVal` and `lblDoseDayVal` through reflection using non-public instance binding and parses their `Text`. This is a little brittle if the controls are renamed, but it checks what is actually displayed. The test should keep asserting that ppm is positive, that it matches `DosedPPM` in the Argo row, and the kg/day relation. The "N.A." case would make the parse fail, so the test's feed has to give a real dose.